Calling GetServicesAsync, UpdateRssiAsync or RequestMtuAsync on this controller and awaiting the result hangs forever. The returned task is never started, so any caller that awaits it stalls. These methods should complete right away with an empty service list, false, and 0.

Right now these three methods build their result with the Task constructor, as in new Task<bool>(() => false). That only creates a cold task that has not been started. Nothing here calls Start, so the task stays in the Created state and never completes. Any await on GetServicesAsync, UpdateRssiAsync or RequestMtuAsync therefore blocks for good. The cancellation token passed to GetServicesAsync is not looked at either, so cancelling cannot free the caller.

Since the values are fixed and known up front, I'll return finished tasks with Task.FromResult. The explicit type argument in Task.FromResult<IReadOnlyList<IService>> keeps the declared return type. Calling Task.Run or Start would also let the tasks finish, but it puts needless work on the thread pool for a constant. GetServiceAsync's body should get the same check in case it follows this pattern. A test should await each method under a short timeout and assert that it returns an empty list, false and 0.